Opening the details form for a servo model that has no description file, such as model 130, fails instead of showing the usual "Warning" box that other models without a file already show. Every such model should get that warning rather than an error.

The code that builds the .sdf path indexes SDFfiles directly with m_usModel-0x80. Only models 0x80 and 0x81 have entries, so any higher servo model, for example 130 (0x82), reads past the end of the table. That throws before the code ever reaches the System.IO.File.Exists check, which is where the warning is raised. I want the missing-file case to flow into that existing check instead of adding a separate error path. So when the offset is not below SDFfiles.Length, I use an empty file name. The built path then names no real file, File.Exists returns false, and the same warning appears. I'll also extend the comment there to say that other servo models have no file.

The test should pin down that both an older model, 11, and an out-of-table servo model, 130, show a form titled "Warning". I'll loop ModelWithoutAFileWarns over both values so each one opens the panel and checks the box text. Models below 0x80 give a negative offset, and the new bound does not cover that. The existing test already expects model 11 to warn, so it probably takes another path, but I still need to check how it reaches this code.